The POS has no notion of combo items. When a cashier taps a menu item that is a combo, it goes through the ordinary options flow, so nobody is asked what goes into each slot. The kitchen never learns which dishes make up the combo. Combos should be taken with their slot choices, and the chosen dishes should ride along under the combo line. Changing the quantity of a combo line, deleting it, or undoing the delete should move those dishes together with it, so the ticket and the kitchen stay consistent.

Today OpenItemOptions checks AskWeight and then goes straight into the sticky-variant and options logic. Nothing distinguishes an item that has ComboSlots. ChangeLineQty and RemoveLine go through EditLine, which touches only the single matching LineId. ChangeLineQty skips weighed and companion lines, drops the line once the new quantity is zero or less, and otherwise sets the new quantity. RemoveLine deletes just that one line. RestoreLine inserts just the one line back at its clamped index. Combo lines will carry companion lines for the chosen slot items, and with this code they would be orphaned or left at stale quantities.

In OpenItemOptions I branch right after the weight check. If the item has combo slots and someone is subscribed to ComboAddRequested, I raise the event and return, so the screen can ask for slot picks. With no subscriber the normal flow still runs. EditLine maps one line to one line, or to null, so it can't carry a line's followers. For that reason I rewrite ChangeLineQty and RemoveLine as direct Set calls that filter or update using IsCompanionOf(l, lineId).

ChangeLineQty first finds the line and requires it to be neither weighed nor a companion. It then applies the new quantity to the line and all its companions, or drops every one of them when the quantity falls to zero or below. Undo has to put things back the same way. RestoreLine already leaves the ticket alone if the LineId is still present; otherwise it now inserts the line followed by Companions(line), rebuilt from its combo selections. I still need to check that Companions returns an empty list for a plain line, so ordinary undo behaves as before.

Tests should pin several things. Raising quantity on a combo line scales its companions too. Reaching zero removes the whole group. Removing a combo line takes its companions with it. Restoring the line brings the companions back directly after it, at the right index. Calling ChangeLineQty on a companion directly does nothing.